When a player wins all ten levels and the high-score save cannot happen, the game never gets back to the main menu. This happens when the storage device is gone or disconnected, or when the high-score file is missing so the save throws. The score is silently lost, which is acceptable. The problem is that the win screen stays up forever. Winning should end the game the same way whether or not the score could be written, matching how the loss path already behaves. Tests should cover both failure cases.

In the win branch of GameplayScreen's update, the screen only leaves once scoreSaved is true. savingScore is set before the save starts and is never cleared. If the write throws, the empty catch swallows the exception and leaves scoreSaved false. The guard then keeps a second save from starting, so nothing ever sets scoreSaved and the screen hangs. SaveHighScore calls LoadHighScores, which opens the file with FileMode.Open, so a missing table throws, and that leads to the same hang. When sDevice is null or disconnected, the save block never runs, so again nothing settles the score. The comment says the loss path already handles a missing device, and I want the win path to do the same.

One option is to clear savingScore on failure and retry. That could loop on a device that stays broken. Another is to make SaveHighScore create the table when it is missing, but that changes the storage format and does nothing for a disconnected device. The simpler fix is to treat "not saved" as settled. Before the save guard, if sDevice is null or !sDevice.IsConnected, I mark scoreSaved true. In both catch blocks of the win branch I also set scoreSaved = true. I need to update the comments above the guard and in SaveHighScore so they describe the catch settling the score rather than swallowing it silently.

For tests, I move the ten-level loop out of the existing high-score test into a WinAllTenLevels helper. I then add a theory with two cases. One deletes the whole storage folder, which stands in for a disconnected device. The other deletes only the table file, which makes the save throw. Each case wins all levels, asserts gameWon, advances time, and waits for MainMenuScreen. The existing high-score test should keep passing, and I'll have it also wait for the main menu at the end.